The CNSessionMsg message classes spell the XmlManagedMsg attributes in several ways. Some write the full ProtoContractAttribute/ProtoClassAttribute/ProtoMemberAttribute names, and others pass named arguments such as linkId: and tag:. They should all use one short, positional form so the generated message code reads the same everywhere and is easier to review and compare.

CSFailoverProductionFailoverResp uses the long names XmlManagedMsg.ProtoContractAttribute(), ProtoClassAttribute(151413597) and ProtoMemberAttribute(10268693) on errorCode. The traceInfo class already uses the short ProtoContract form, but it passes named arguments, linkId: and tag:. C# resolves ProtoClass to ProtoClassAttribute, so dropping the suffix should not change behaviour. Passing the ids positionally should not change it either, as long as each is the constructor's first parameter. I still need to check that. Class id 151413597 and member id 10268693 must stay exactly as they are. I am leaving the System.Xml.Serialization attributes with their full Attribute names, because this cleanup only covers XmlManagedMsg.

The same rewrite applies to the sibling failover request and response classes. Their doc comments name ProtoClassAttribute next to getClassAttribute, so those comments should say ProtoClass instead. A round-trip serialization test for CSFailoverProductionFailoverResp should pin down that errorCode is still written and read under 10268693, and that the class still resolves under 151413597.